ExpressionSystem cannot be used through the shared expression-system interfaces, IMathExpressionSystem and IExpressionSystem. Code that should handle a table and an expression system alike through those interfaces cannot take an ExpressionSystem. ExpressionSystem should be usable through both interfaces for its global-system lookup, auto-evaluate flag, evaluation, symbol lookup and creation, the global check, and symbol-name listing. Calls made through an interface must behave exactly like calls made on the class, with no change to evaluation or symbol-resolution behaviour. This matters because the interfaces are how the surrounding code is moving to treat tables and expression systems uniformly.

ExpressionSystem already has every member the interfaces describe. GlobalExpressionSystem (Friend) returns the global system and never returns Nothing, because a global system is its own global. AutoEvaluate is an Overridable Boolean property, and Evaluate is an Overridable Sub that returns at once when a pass is already running. HasSymbol checks the local dictionary and then the global system without creating anything. GetSymbolDefinition consults only the local dictionary and creates a local definition on a miss. IsGlobal is True when lGlobalExpressionSystem Is Nothing. RequestSymbolFunctionNames and RequestSymbolNames fill a ByRef list and then recurse into the global system. None of these members is bound to an interface member.

VB.NET does not match interface members by name. Each implementing member needs an explicit Implements clause, so a class can have members with exactly the right signatures and still not satisfy the interface. The table class is already being bound the same way, for example its GlobalExpressionSystem to IMathExpressionSystem.GlobalExpressionSystem and its IsGlobal to IMathExpressionSystem.IsGlobal. ExpressionSystem has to follow so that both types can stand behind the same interface references.

I will put the Implements clause on each existing member. GlobalExpressionSystem, AutoEvaluate, HasSymbol, GetSymbolDefinition and IsGlobal map to IMathExpressionSystem. Evaluate, RequestSymbolFunctionNames and RequestSymbolNames map to IExpressionSystem. I could instead write separate private members that forward to the public ones, or an adapter class that wraps an ExpressionSystem. Both add a second code path that has to be kept in sync, and an adapter would also give callers a different object identity from the one held elsewhere. Putting the clause on the existing member keeps one implementation, and behaviour through the interface is then the same as direct calls by construction.

Some details need care. GlobalExpressionSystem stays Friend. VB lets a member of any access level implement an interface member, so interface callers reach it while its direct visibility stays the same. Evaluate and AutoEvaluate are Overridable, so derived classes that override them keep the interface binding, and calls through the interface dispatch to the override. The RequestSymbol… signatures must match the interface exactly, including ByRef lst and the regex and Table enumerable parameter types. Otherwise the Implements clause will not compile. The interface must declare GlobalExpressionSystem as returning ExpressionSystem, as the table's binding suggests. I still need to check that the interface declarations agree on this.

Beyond these members, the class statement of ExpressionSystem must list IMathExpressionSystem and IExpressionSystem in its Implements line, if it does not already. If either interface has members that are not bound here, the build will report them, and I will need to check that. The table class and the interface files are changing alongside this, so I also need to confirm that the member lists in the interfaces match what both classes now provide.

A test should cast a local ExpressionSystem and a global one to each interface and compare results with direct calls. Through the interface, IsGlobal should be True only for the global system, and GlobalExpressionSystem on the global system should return that same instance. HasSymbol through the interface should not create a definition. GetSymbolDefinition should create a local one on a miss, and after that HasSymbol should return True. Evaluate through IExpressionSystem should reach an override in a derived class. RequestSymbolNames and RequestSymbolFunctionNames should fill the caller's existing list with the same entries as direct calls, including symbols inherited from the global system.